In ClubMenu.SetupButtons, the loop variable over the club's gigs is called `savedGigDatum`. That name suggests saved data rather than the gig setups that `GetGigsByClubId` returns, which misleads readers. It should be renamed to say what it actually holds. Behaviour must not change.

SetupButtons asks the GigSetupHandler singleton for the gigs of a club. For each one it instantiates a button under `_contentParent` and passes the item and `_smileysRedShakeScript` to `ClubGigSelectionButtonScript.SetupButton`. The iteration variable is named `savedGigDatum`, but these items are probably gig setup objects, the same kind DancerController reads through `GigInitials.Instance.GigSetup`. The "saved" and "datum" wording hints at persisted save data that isn't involved here. I'll rename it to `gigSetup`, which matches the handler's name and the naming I'm using in DancerController.

This is part of a wider cleanup of misleading local names across several classes, so it's a purely local rename. Nothing outside the method sees the variable, and the call to SetupButton keeps the same arguments. No test has to change. The only check is that the menu still compiles and builds one button per gig for the club, as it does now.